The lists of accounts and of users for an account group come back narrower than they should. The account list loader filters on control-program access, and the two user-list loaders filter on the spray booth limit and the primary, secondary and history queue limits. Whether an account or user is returned should not depend on those settings. Accounts and users that differ only in those values are currently left out, so they never reach whatever consumes these lists. Those settings should no longer filter the lists; every other criterion the loaders use today should keep applying exactly as before.

The account list method calls xLoadAccountList with a set of local values as filters, including aSECURITYCONTROLPROGRAMACCESS, and then walks the result to decipher each password with the "account" key. The two user-list methods call xLoadUserList with aACCOUNTGROUPGUID plus aSPRAYBOOTHLIMIT, aHISTORYQUEUELIMIT, aPRIMARYQUEUELIMIT and aSECONDARYQUEUELIMIT, alongside aSECURITYCANMODIFYQUEUE, aSECURITYCONTROLPROGRAMACCESS, aUSERGUID and aAUTOLOAD_USER (which is set to false). Elsewhere in these calls null already seems to mean "don't filter on this". So any non-null value in one of these slots probably narrows the query to rows that match it. That is why records with a different control-program access, or different limits, drop out.

The smallest fix is to pass null in exactly those slots and leave every other argument alone. In the account call that is the control-program-access slot only. In both user calls it is the four limit slots; aSECURITYCONTROLPROGRAMACCESS still goes through there unchanged. I'm not changing the loader signatures or their null handling, because other callers probably rely on them. The user calls pass the limits in the order spray booth, history, primary, secondary. Since all four become null, any doubt about whether that order matches the parameter order goes away for these calls. The password deciphering loop and the rest of each method body stay as they are.

The locals that fed those slots may now be unused or only assigned. I need to check whether anything else in each method reads them, and either remove them or leave them if they are still used. Tests should pin down three things. The account list now includes accounts whose control-program access differs from the old local value. The user lists for an account group include users whose limit values differ. The filters that remain (account group, modify-queue flag, autoload flag and, for users, control-program access) still exclude non-matching rows.